In the two `CreateDirectiveOfFamily` overloads, the local that holds the result of `GetDirectiveText` is named `environSpecText`. That suggests it is only the environment spec's text, when it is the full directive text. Renaming it would make these helpers clearer to read and maintain, with no change in behavior.

Each `CreateDirectiveOfFamily` overload builds an `EnvironsSpec` from `Id.Taxon.OfFamily`. It passes that spec and `pkgSpecsText` to `GetDirectiveText`, then hands the result to `PackageSpecDirective` as its text. `GetDirectiveText` combines the environment spec with the package specs text, so the value is the whole directive string. The name `environSpecText` misleads because it sits right beside the `environSpec` variable.

I'm renaming the local to `directiveText` in both overloads, since the name then matches the method that produces it. It's a purely local rename, so nothing outside these two methods needs to change, and there are no edge cases. Introducing a shared helper to remove the duplicated body would be a larger refactor than this readability fix calls for. The only check needed is that the project still builds; existing tests that cover directive creation should pass unchanged.